Anyone who can open the purchase order page can stop purchase order detail lines, or release a stop, with no check on who is doing it. The sale order page has the same gap. Stopping and un-stopping lines should be a separate permission that administrators can grant or withhold per user.

Today the web methods StopDetails and FreeStopBillDetails on the purchase order page have only [WebMethod]. Nothing checks whether the caller may stop lines or release a stop. Other actions on this page, such as print and export, go through MethodAuthority with a BuyOrderBillPagePowerItem value. The page's limit check then maps listed items to a LimitSetting flag and allows any item it does not list. The clean fix is to follow that pattern and not put an ad hoc check inside the method bodies. I'll add a Stop item to the power enum, map it to a new LIMIT_BUY_ORDER_STOP setting, and put MethodAuthority(Stop) on both methods, since releasing a stop is the reverse of the same operation.

The sale order page has the same pair of methods, so it gets the same treatment with its own Stop item and LIMIT_SALE_ORDER_STOP. I still need to confirm that both LimitSetting flags exist and default sensibly. Until the buy page's switch maps Stop, it falls through to return true, so that mapping must not be forgotten. Tests should check that a user without the stop permission is refused on both methods on both pages, and that a user with it still succeeds.